After a piece finishes its move and every dialog for the team's turn is closed, some per-piece movement state carries over into the next turn. A piece that moved back-do (−1) can still be treated as moving backward later. The piece that just moved can still be marked as having finished, so its next move may end early or behave wrongly. This should work the same for all four teams (soju, beer, whiskey, cocktail): each new turn starts with clean movement state, so moves after a back-do or a completed move play out normally.

Each team has a block in GameControl that runs once the team's isDialogCheckAll is set. For every player in the team it logs the index and copies wayPointIndex into startPointIndex, so the next move starts from where the piece now stands. If there is a nowMovePlayer, it sets that piece's moveAllowed to false. It then clears isDialogCheckAll so the block does not fire again before the next move. This is the end-of-turn reset, and it already exists in four copies, one per team.

That reset leaves two flags untouched. The first is isBackdoMove on FollowThePath. Nothing here clears it, so a piece that took a back-do probably keeps the flag into later turns and may be routed backward again. The second is isEnd. FollowThePath sets it to true once howManyMove reaches the thrown count and isReallyMove holds. The reset never sets it back to false, so when the same piece is picked next time its move probably counts as already finished. Both are state from the last move that should not outlive the turn.

I'm putting the resets in this block instead of clearing the flags inside FollowThePath when a new move starts. This block is already the point where the turn is known to be over and every dialog has been handled, and it already resets startPointIndex and moveAllowed. Adding the two flags here keeps all end-of-turn cleanup in one place. Clearing isEnd any earlier, inside FollowThePath, could race with the catch and overlap dialog checks that read the ending state. I'll clear isBackdoMove for every player in the loop, not only the one that moved, since a piece should never start a turn marked as a back-do move. isEnd only needs clearing on nowMovePlayer, inside the existing null check, which now needs braces to hold two statements. The four team blocks are near-duplicates, and folding them into a helper would be tidier. But I'll keep to the current structure and apply the same edit to all four, so that no team is missed.

Related changes go with this. FollowThePath compares howManyMove against the absolute value of yutSideThrown, because with back-do at −1 the check howManyMove >= −1 is true at once. TextChange now reads 5 as mo instead of 0, and its comment says so. PathFindButton looks up the Player-tagged objects again on each button click, so pieces that enter the board after Start are found.

A test should check these cases for each team. After a back-do turn with the dialogs closed, every player's isBackdoMove is false and the next positive throw moves the piece forward. After a normal move ends, nowMovePlayer has isEnd false and moveAllowed false, and moving the same piece again covers the full count instead of stopping at once. Finally, a turn where nowMovePlayer is null runs without error.